The 형식수정 (view format edit) form has two failures. When it is opened straight from the menu, before 교인검색 has loaded, its field list comes up empty. And when a row holds a colour that was picked through 색상선택, selecting that row throws, because the colour is stored by its ARGB name, such as ff0080ff. The form should list the fields either way and show stored colours correctly.

Today the form fills DvTotal by looping over PTable.StyleItems. That collection is filled only when 교적.교인검색's Load runs, so opening 형식수정 first leaves the grid empty. I plan to call PTable.SetStyleItems() when the count is zero, rather than always, so that I don't reset items the search form has already set up. On the colour side, the row handler passes txtColor.Text through Color.FromName. For an unknown name such as "ff0080ff", that gives a colour whose ARGB value is 0. Setting it as the TextBox's BackColor then throws, since a TextBox does not take a transparent back colour.

The fix keeps FromName for real colour names. When the result is not a known colour and the text parses as a hex int, I switch to Color.FromArgb. Using the same colour for both txtColor and DvSample's SelectionBackColor keeps the two in step. The 검색결과 grid reads ColumnColor through the same FromName call, so it needs the matching fallback, or the columns will come out transparent. Tests should open 형식수정 from the menu and check that fields are listed. They should also select a row whose colour is stored as ARGB hex and check that nothing throws and the colour shows.